The sound and effect scripts are full of noise: fully qualified base classes, casts of `this` to Component before calling GetComponent, and explicit float casts on plain literals. This makes small behaviours hard to read. Tidy them into idiomatic Unity C# without changing what they do.

Right now PlayJUmpSound derives from the fully qualified UnityEngine.MonoBehaviour even though the file already imports UnityEngine. It calls GetComponent through an explicit cast of this to Component, and it builds its WaitForSeconds with a (float) 2 cast. None of that is needed. MonoBehaviour resolves through the using directive. GetComponent is an inherited instance method, so the cast is redundant. An int literal converts implicitly to float, so WaitForSeconds(2) is the same call. I'm keeping the behaviour exactly as it is: the check on Globals.OnFloor == 1 with the once guard, the Play call, and the Out coroutine that clears once after two seconds. StartCoroutine_Auto also stays as is. Switching it to StartCoroutine would be a separate decision that I'm not making in this cleanup.

The same pattern runs through the sibling sound scripts, so I'm cleaning them in the same pass. Their empty constructors can go, but Spin's constructor stays because it sets speed. Literals like 0.314 and 0.237 are doubles, so they need an f suffix rather than a bare number. Spin's multiply by (float) 1 is a no-op and can be dropped. The tests should show that volumes, timing and rotation per frame are unchanged.